The variable deserialization code uses terse local names like `ss` and `c` that hide what they hold, such as a type name or a modifier. Readers have to trace each use to understand it. Rename them descriptively, with no change in behaviour.

In `EnumVariable.OnDeserialize`, the local `ss` starts as `mVariable.Type`. It is then cut down to the text after "[[" and before the next comma. That text is passed to `Type.GetType` so `Enum.Parse` can read `mVariable.Value`. The name says nothing about any of this, and the same `ss` pattern shows up in `Create`, where the string is mapped to a ZenroNor variable class name. I want to call it `typeName` in both places. In the modifier loop I want to rename `c` to `modifier`, so `modifier.Value.Id` and `modifier.Apply(Owner)` read naturally.

This is a rename only. The Substring/IndexOf logic stays exactly as it is, and so do its edge cases. A missing "[[" or comma still behaves as it does now, and `Create` still logs the error and returns null. I am not reworking the parsing here. The renames are local, so callers need no updates, but each occurrence has to change, including the one in the LogError message. Existing deserialization tests should pass unchanged. A round-trip test of an enum variable and of `Create` returning the right type would confirm that nothing changed.